When loading an SoC, a malformed or missing .flp floorplan file or .icd file is silently ignored, and loading carries on with partial data. Users get no hint of what went wrong. Any parse error in these files should be reported with its message, so broken inputs can be noticed and fixed.

Right now both loaders wrap their reading in try blocks whose catch (Exception) is empty. For the .flp file, any parse error stops the loop and leaves CoreRect holding whatever cores were read before the failure. For the .icd file, a row with more columns than there are lines overflows the matrix, and parsing just ends. In both cases nothing is printed, so a truncated core list or a half-filled matrix looks like a good load.

I want to keep the current recovery behaviour, with partial data retained and no exception propagating to callers, and only make the failure visible. So I'll bind the exception as e and write e.Message to the console in each catch. Rethrowing would change the contract for callers that probably rely on loading never throwing. The comments describing each block have to change from "silently" to say the error is reported. A test should feed a malformed .flp and an oversized .icd and check two things: a message appears, and the data read before the error is still kept.